The fan's 67-file capacity is typed as a bare number in the upload check in MainWindow, in both the comparison and the refusal log message. Other device limits are scattered the same way. These limits should come from one shared, named place, so the check and the message cannot drift apart.

Before transcoding, the upload path in MainWindow counts the files from the last fetched list. If that count is 67 or more it refuses: it logs the count and the maximum, clears progress and shows a message box. The literal 67 appears twice, once in the `>=` comparison and once interpolated into the log text. The surrounding comments repeat it as well. If the capacity ever changed, each spot would need its own edit. Elsewhere, UploadResult divides by a bare 20 for packets per ack, and PovTranscoder passes a bare 768 canvas size.

I'll point both the comparison and the log interpolation at ProtocolConstants.MaxFilesOnDevice in PellaRen.Protocol, alongside the packets-per-ack constant. The behaviour is unchanged: it still uses `>=`, so a fan holding exactly 67 is still refused. The comments and the user-facing message body probably still state or imply 67 by hand and need a look. A test should check that the constant is 67, that a count of 66 passes, and that a count of 67 is refused.